The title menu's up/down navigation is bounded by hard-coded integers (0 and 5) instead of by the menu's own first and last entries. If entries are added, removed or reordered, the cursor can skip items or move onto invalid values. Navigation should stay between the real first and last items, without wrapping.

Right now the Up handler decrements titleMenuState only while its integer value is above 0, and the Down handler increments it only while it is below 5. Those bounds silently assume that TitleMenu starts at 0 and that EXIT is 5. Nothing enforces this, so any edit to the enum breaks the clamp. The cursor could step past EXIT onto an undefined value, or stop early and leave an entry unreachable. I want the limits taken from the enum itself: compare against TitleMenu._2D as the floor and TitleMenu.EXIT as the ceiling. Enum comparisons in C# work directly, so no casts are needed for the checks. Stepping by one via the int cast stays as it is.

This still relies on the entries being contiguous and on _2D and EXIT staying first and last. The comment should say that instead of naming 0 through 5. I should probably check that nothing else in the menu code hard-codes these numbers. A test should hold Up on _2D and Down on EXIT and confirm the state doesn't change. It should also confirm that every entry in between can be reached.